When fetching the external token for a course's test tab fails with an exception, the tab silently shows the webview as if nothing went wrong. Instead, it should show the "nothing to load" message, the same as when the token is refused, so users aren't left staring at an empty or broken page.

In FetchExternalAtAsync, a try block awaits viewModel.FetchExternalToken for the course id and then sets the views by the returned status. The catch (Exception) is empty, so any failure, including a throw from the token call itself, leaves both views in their initial state: webview visible, notingToLoad hidden. The comment above the try states exactly that. A refused token, though, ends with the message shown. The cause is the empty catch. I'll have it hide webview and show notingToLoad, and reword the comment to match. I could let the exception propagate, but this is an async handler and the other screens swallow it too, so a visible fallback is more consistent.

The same empty catch exists in TabbedPrelimsTest, Store and Chat, so they get the same two-line treatment. A failure after the webview has already been set up also lands on the message, which seems acceptable. A test should make FetchExternalToken throw and check that webview.IsVisible is false and notingToLoad.IsVisible is true.